Cue creation is spelled "creatCue" in both the DalraNia.Pixera wrapper and the static Pixera API, so callers have to type the misspelling. Looking up timelines, cues, projectors and resource folders by instance path sends the wrong parameter key, so the server does not resolve those paths the way it does for Resource. Users want a correctly named createCue and path lookups that return the right handles.

Timeline.getHandleFromInstancePath, Cue.getHandleFromInstancePath, Projector.getHandleFromInstancePath and ResourceFolder.getHandleFromInstancePath all call writeParamsString with the key "pathinstancePath". That is just the C# parameter name pasted into the payload. Resource's own version sends "instancePath", and its doc comment even points out that the others differ. The server reads the parameters by key, so these four lookups probably fail to resolve. I keep the C# parameter names as they are and change only the key sent on the wire to "instancePath". Then I fix the doc comments that describe the old mismatch. I rename creatCue to createCue in both APIs rather than adding an alias next to it, because the misspelled name has no reason to stay. Any other callers of creatCue still need a look.

The test should check that a timeline looked up by path equals getTimelineFromName, and that a cue made with createCue comes back from the path "Show.Late". It should check that the static createCue stores its operation value. Projector and resource folder lookups by path should match their name-based lookups.